The BookmarksController finaliser clears the Bookmarks of the properties and edit/add views. These views are UI-thread forms that later controllers reuse, so a late finaliser can wipe a newer controller's model. Teardown should detach bookmarks from both views deterministically, and finalisation should leave the views alone.

Today Uninitialize calls InitializeEvents(false) and then nulls propertiesView.Bookmarks, but never editAddView.Bookmarks. The finaliser makes up for that by nulling Bookmarks on both views before dropping its references. The finaliser runs on the finaliser thread at a time nobody controls. The views are shared forms of the UI thread that the next controller also uses. So a collected controller can detach the model a newer controller has just attached, and it touches form state off the UI thread.

My fix is to move the editAddView detach into Uninitialize, next to the propertiesView one, inside the existing try. The finaliser then only drops its own references to propertiesView, editAddView and currentJob. I'm not guarding the finaliser with a flag, because any access to the views from that thread is wrong. A test should create a second controller on the same views, collect the first, and check that the second one's Bookmarks survive. It should also check that Uninitialize leaves both views with null Bookmarks.